The planning resource-scope identity problems are named just "Missing" and "Duplicate". These names don't say what is missing or duplicated, and they read inconsistently next to the more specific identity names used elsewhere in planning. The names should say plainly that the item's id is what is missing or repeated.

In the scope service, every item with a blank id, and every copy of an id that appears more than once, becomes a PlanningResourceIdentityIssue. Its Problem is PlanningResourceIdentityProblem.Missing when the id is blank or whitespace, and Duplicate otherwise. The logic is fine. The trouble is the member names: they don't say that the problem concerns the item's id, while the neighbouring planning identity names are being made more specific. I'll rename the two members to MissingItemId and DuplicateItemId. I won't add new members beside the old ones, because two names for one meaning would only cause confusion. Selection, counting and the per-path dictionary stay exactly the same.

The enum declaration has to change too. So does the Bribenia.Controls notice builder, which compares Problem against Missing to choose between L_Scope5D_MissingId and L_Scope5D_DuplicateId. I should search for any other references, including tests. A test should check two things. First, a blank id gives MissingItemId. Second, two items that share "A" still give two DuplicateItemId issues, one for each path.